Two things are broken in document entry. First, when PermisosModulos saves line-column permissions for a document such as FACTURA DE VENTA, it stores texts like "Visible y Editable" or "Visible y No editable" for some columns. The document grid does not honor them, so those columns are hidden or editable when they should not be. Second, a credit note linked to a sales invoice cannot be given a motive, because the motive combo only offers "No Definido". The goal is that columns follow the saved permission texts, and that a linked credit note with a real motive saves and reaches the SFTP outbox.

Right now the loop over DGDocumento.Columns sets each column's visibility from Permiso(fila, columna.Name) whenever MTpermisos has a matching column. Permiso probably reads the cell as a yes/no flag, something like "SI". PermisosModulos does not always write that. For some line columns it writes "Visible y Editable" or "Visible y No editable", and choosing "Todos los Permisos" gives "Visible y Editable". Permiso most likely treats those texts as false, so the column disappears, and nothing makes "No editable" read-only.

I could rewrite Permiso to understand the new texts, but it is probably used for more than line columns, and widening it could change other permission checks. So I leave Permiso alone and fix it at the grid. A column is visible if Permiso says so or if the stored text starts with "Visible y". It becomes ReadOnly only when the text is exactly "Visible y No editable". A plain "NO" still hides the column, and "SI" still goes through Permiso as before. I only set ReadOnly to true and never reset it to false, so a column the designer already marked read-only stays that way. That is intended.

The credit-note side is a designer change. cbTipoNCND only lists "No Definido", so there is no valid motive to pick when linking to an invoice. I add the codes "1" to "6" after "No Definido", keeping the existing entry so older records still display. Whether the save path or the electronic-invoice text reads the combo's text or its index still needs a look. A test that picks "1" by text and checks the stored TABLA_VINCULADO and the SFTP file should catch a mismatch.

The first test I need pins the column behavior. It writes "Visible y Editable" for CLReferencia, "Visible y No editable" for CLCantidad and "NO" for CLPeso on the 'sistemas' user's FACTURA DE VENTA row. It then opens the form and creates a new document for tercero 900100200. It checks that CLReferencia is visible and editable, CLCantidad is visible but ReadOnly, and CLPeso is hidden. The permissions are shared database state, so a finally block restores all three to "SI" to keep other tests stable.

The second test covers the whole linked-note flow. It saves a sales invoice and reads its CONSECUTIVO_INTERNO. It then opens NOTAS CREDITO for the same tercero and goes to tabPage3. There it refreshes the linkable list with BtActVincular, selects the row whose consecutive matches, and drags it in with BtIArrastrarVincular. It switches back to tabPage1, selects motive "1", and saves.

After saving, the test asserts three things. The confirmation message contains "ingresado NOTAS CREDITO Numero" with the new NUMERO_SISTEMAS. TABLA_VINCULADO is "1". A file named /envio/notacre/<num>.txt exists on the local SFTP server, was written after a timestamp taken just before saving (with two seconds of slack), and contains NitReceptor=900100200. Using the latest MK_NC row whose ID_con ends in the tercero keeps the lookup tied to this run.